The "THỐNG KÊ XÉT LÊN LỚP" report by course and class does not group reliably. When a course's classes are not next to each other in the data, the report does not show exactly one section per course, so the course totals are wrong. Each course (Khoa_hoc) should appear once, whatever the row order. Its footer should sum all of that course's classes.

Right now rptMark_ThongKeXetLenLop_TheoKhoaHoc_Lop adds the Khoa_hoc GroupField only inside GroupHeader1_BeforePrint. By the time that event fires, the report has probably already arranged its rows and begun printing groups. The grouping setup therefore arrives too late for the first pass. It is also added again every time the header prints, which piles up duplicate fields. With rows in the order K65, K66, K65, I expect either extra K65 sections or a K65 footer that misses K65B. I could ask callers to pre-sort the DataSource, but the report should own its grouping and not depend on row order. The right place is the constructor, straight after InitializeComponent, because GroupHeader1 is Nothing before that call. That is the same reason the existing comment gives for the title labels. The BeforePrint handler then has to go entirely, or it will keep adding a second copy of the same field.

The test should interleave a K66 row between the two K65 classes. It should then assert that the "Khóa: " lines are exactly K65 followed by K66, once each. That order probably relies on the group field's default ascending sort. It should also check that the footers read 60 students with 7 excellent for K65 and 30 with 3 for K66.